The text screen dump of the game scene is incomplete. A beam that has a strut only at its end is not marked as a strut, and deep mines are not listed at all. Tests that check a loaded level against its level text need both to show up.

The Display screen builder writes one line for each beam it does not skip. It appends " strut" only when beam.startStrut is set, so a beam with a strut only at its end looks like a plain beam. After the zones it goes straight to the camera line, so DeepMineClass objects never appear. A test that loads a level and compares the dump against the level's layout can't confirm those parts. I'll mark the strut when either startStrut or endStrut is non-null. That keeps the single " strut" word rather than telling start from end, which is enough to show the beam has one.

For mines, I'll loop over Object.FindObjectsOfType<DeepMineClass>() after the zones and write "deep mine at" plus the formatted position, the same way zones are written. The order follows whatever FindObjectsOfType returns, which is probably fine when there is only one mine. A test should load a level that has a strutted beam and a deep mine, and check the exact beam, zone and mine lines in sequence.